The navigation window's back and forward history lists don't respond yet. Clicking an entry should go back or forward to it, and its remove button should drop it from the list it sits in. Closing the window should also give the view model a chance to act and to cancel the close. Right now these interactions in the history window are dead.

Today the NavigationWindowView code-behind only calls InitializeComponent. The XAML probably routes the window's Closing event and the history entries' click events to handlers that do not exist yet. Nothing reaches NavigationWindowViewModel. I'm doing the same thing the other views are getting in this pass, like SolutionCenterView, SearchView and TenantSwitchView: a ViewModel property that casts DataContext, plus thin handlers that pass the event along. These events need either the clicked item or the CancelEventArgs, so a plain x:Name convention bind doesn't fit well.

Both stacks seem to share one item template, so a single Navigate_Click and a single Remove_Click cover both. Each reads the DeepLinkArgs from the sender's DataContext and checks whether BackStack.Items contains it. If it does, the handler calls NavigateBack or RemoveBackItem. Otherwise it calls NavigateForward or RemoveForwardItem. One edge case: if the same entry instance were somehow in both stacks, it would be treated as a back entry.

Navigate_Click is async void because the navigate methods are awaited, and it returns early when there is no view model. OnClosing passes e to OnClose so the view model can cancel.

I still need to check that the XAML wires Closing, the item buttons, and the x:Name BackStack. Tests should confirm that each stack's entry reaches the right view-model method and that OnClose can cancel closing.